The group configurator screen (FrmConfiguradorGrupos) no longer builds. It calls a connection by a name the form does not have and a scale-factor helper that does not exist. A bare Strings reference no longer resolves cleanly. Enum values from property rows are parsed with a generic overload the project's framework does not offer. The result of an IIf is passed where a Valor is expected. The screen should compile again and behave as before: the same property edits, enumerated lists and scale warning. Other screens being repaired the same way should stay consistent with it.

Right now this partial form uses Renravia as if it were the database connection, in this file and probably in its designer part. It calls ObtenerFactorEscala from AjustaEscala. It uses Strings.Len without saying which Strings it means. It parses the -206, -106 and -104 property values with Enum.Parse<T>. It hands Interaction.IIf(...) straight to AgregarEnumerado. None of these compile. Every screen derives from RalvoVex.Form, which already holds the connection as connection. Each file just reaches it under its own name, and the sibling forms use ebw or UtilInformes.

For the connection I add a private read-only IConexion property named Renravia that returns connection. The other screens get the same treatment, so this one stays consistent with them. I could rename every use of Renravia to connection, but that touches many lines here and in the designer file, and it risks merge noise for no gain. The property keeps the existing call sites as they are.

Strings is probably defined in more than one of the imported namespaces. An alias to DraviVex.VBA.Strings inside the RalvoVex namespace block settles it without rewriting the calls. The generic Enum.Parse<T> probably does not exist on the framework this targets. The non-generic Enum.Parse(typeof(T), text) with a cast back gives the same result, and it throws on the same bad input. The -106 case still strips quotes first. IIf returns object, so I cast the result to Valor. vValorControl and vValor are probably Valor already, and if so the cast is only an unboxing. That still needs a look, because if either is some other type the cast fails at run time.

ObtenerFactorEscala has to match what the doc comment on AjustaEscala promises: a non-zero height means the screen is not at 100%. So I return AutoScaleFactor less one on each axis. At design scale that is exactly zero, and AjustaEscala keeps the label hidden and the list at its full height. I should check that AutoScaleFactor really is exactly 1 at 100%. If it drifts slightly, the exact comparison with 0f would wrongly show the warning.

Other than the build itself, a test should set the type, format and column-type properties through the configurator and confirm that they still land on both m_control and ControlCopia. It should load a property with an enumerated SQL, once with LeerControl true and once with it false. It should open the screen at 100% and at a larger scale, and check that the warning label and the list height switch as described.